The story test walks a new profile from the first scene to the credits. It checks resuming after a restart only at a scene subtitle, never in the middle of a level. A player who quits while a story level is open should resume into that level's tutorial and then its board, not skip ahead or land somewhere else. Extend the story test to cover quitting mid-level. The restart-and-resume steps are repeated by hand and should read as one clear step.

The story test restarts the game twice, and each time it follows the restart with the same line of input: wait, click the centre of the screen, wait, click Button_02 twice, wait 3. That opens Play and then Relaxed, which resumes wherever the profile stands. Both restarts come at scene subtitles: once on "The stones hold the lock." and once on "The stones are gone." Nothing checks what happens when the player quits while a level is the current one. That is probably the most common place for a player to stop, so a wrong resume there would go unnoticed.

I'll add a third restart right after the tutorial for Tut_13 has been dismissed and the current level is GameModes/Level_01. Three copies of the same input sequence is too many, so I'm pulling them into a small private helper on the test class. I'm not putting it in SceneTest, because the other tests drive the menus differently; the puzzle test, for one, uses "pad A" instead of a click. After the resume I expect the Tut_13 tutorial image again, so the tutorial is shown on resume and not only on first entry. Then a click on Center_Button should put us InGame. After that, PlayLevel(40) should still move the profile on to GameModes/Level_02. That check also confirms the restart didn't reset or skip the level.

The edge cases I care about are these. Resuming must not lose the current level. It must not show the scene subtitle from before the level. It must not go straight to the board without the tutorial. The existing subtitle assertions stay as they are; they now just call the helper.